A tube that rolls off the lane into a gutter does not stay there. The gutters end where the lane ends, and the pin deck is wider than the lane, so at that point the tube hits the raised edge of the deck or is lifted onto it, right beside the pins. A gutter ball can then bump or knock pins, and the shot is judged by the deck, not the gutter. A gutter ball should stay in its gutter, run past the pins to the back wall, and never touch the pins or the deck.

In the static environment the lane floor runs up to LANE_END_Z. The pin_deck fills the space from LANE_END_Z to BACK_WALL_Z and is LANE_HALF_WIDTH * 2 + 2 wide, so it reaches one unit past each side of the lane. Each gutter box is centred at x = ±(LANE_HALF_WIDTH + 0.5) with width 1, which covers that same strip, but only in z from -12 to LANE_END_Z. The gutter's top sits at -0.3 and the deck's top at 0. So once a tube in the gutter passes LANE_END_Z, its floor is suddenly 0.3 higher. The tube either catches on the deck's edge or rides up onto a surface tagged LIMIT_COLLIDERS_TAG, next to the pins. That is the bug.

The fix is to make the geometry match what the extended gutter comment says. I narrow the deck to exactly the lane width, LANE_HALF_WIDTH * 2, so it no longer covers the gutter strip. Then I extend both gutters so they run from -12 to BACK_WALL_Z, using the same formula with BACK_WALL_Z in place of LANE_END_Z. I could instead keep the wide deck and lower its outer strip, but that would leave deck-tagged ground under a gutter ball. Separate boxes keep the tags clear. The side walls' inner faces sit at LANE_HALF_WIDTH + 1, so the longer gutters still fill the space between lane and wall. I only extend the comment.

Other code still needs a look. Something probably ends or scores a throw when the tube touches a collider tagged LIMIT_COLLIDERS. A gutter ball now reaches the back wall without touching one, so the gutter or back-wall handling has to end that throw. A test should send a tube into each gutter and check three things: it reaches the back wall, it only touches GUTTERS_TAG geometry past LANE_END_Z, and it leaves every pin standing.